When looking up the prior licence sequence fails, the program still goes on to the next step using that sequence, and the lookup's error is lost. It should skip that follow-up step on failure and report the lookup's error code and description to the caller.

Right now pnuc434 is called with AV34AntSocSequencial, AV32TipoDorraVia, AV49Ina_SocLicAno and AV48Ina_SolLicMes. It returns AV43AntSocLicSequencial and writes its result into AV39AuxErrorCode and AV40AuxErrorDsc. Then pnuc435 is always called with AV31LisHistSecuencial and AV43AntSocLicSequencial. Nothing checks the aux error code first, so a failed lookup still passes a sequence that is probably meaningless to pnuc435. Because nothing after the call copies these aux variables, the failure is also never copied to the output AV10ErrorCode and AV11ErrorDsc, and the caller never hears about it.

I'll guard pnuc435 on AV39AuxErrorCode being 0. On a nonzero code I'll copy the aux code and description into AV10ErrorCode and AV11ErrorDsc. That follows the usual error pattern in this procedure and does not need a new flag. The enclosing else branch stays as it is. A test should pin down two cases. When pnuc434 fails, pnuc435 is not run and the output holds pnuc434's code and text. When it succeeds, pnuc435 runs as before.